The familiar's movement code no longer fits the dungeon room data it reads. Its tile-zone check compares obstacle grid values against the old obstacle type names (NOT, WALL, RISEN_OBSTACLE) rather than the tile flags the rooms now store. The edge-point projection also needs its mixed vector arithmetic made unambiguous. Familiars should again treat free tiles and rocks as part of their zone, stop at holes and other tiles, and keep picking edge points on valid ground, so they never path into pits.

CheckPos currently returns false outside the grid and true for an index past the end of obstaclesGrid. Otherwise it reads the grid value and accepts it only if it equals DungeonRoomInfo.Type.NOT, WALL or RISEN_OBSTACLE. The grid holds DungeonTile flag values, and the dungeon generation side reads holes, rocks and falling floors from that enum. So I'll compare against it: 0 or DungeonTile.None for a free tile, and DungeonTile.Rocks for a rock. Holes and every other tile then end the zone. I'll write out both 0 and None rather than trust that None is zero. I'm matching exact values, not testing bits, so a tile that combines flags does not pass. That seems right for a zone boundary, but the rest of the familiar code probably deserves a look for the same assumption. The doc comment on CheckPos needs the same wording change.

In the closest-edge search, Vector3.Project returns a Vector3, and p1 is a Vector2. Adding them is ambiguous in Unity because of the implicit conversions both ways. I'll cast the projection to Vector2 before adding p1, which keeps the 2D result the rest of that loop expects. I'm also making ATTACK_COOLDOWN_KEY a readonly field instead of a const. Its uses need checking, in case anything depends on it being a compile-time constant, such as a switch label or an attribute argument.

A test should build a small room grid with free, rock, hole and falling-floor cells. It should check that IsSameTileZoneThanMineAndValid joins the free and rock cells and stops at the hole. It should also keep the out-of-grid and past-the-end cases as they are now.